In the fire trap controller, the loop variable over `trapFires` is named `trapFire`, the same name as the component class. That shadowing forces awkward `global::trapFire` qualifications and makes the loops hard to read. The tag check also calls a redundant `.ToString()` on a string. The cleanup should leave trap behaviour exactly as it is while making the code read plainly, in line with the readability pass going on across the other scripts.

Both foreach loops in `Update`, the active branch and the else branch, bind each GameObject to a local named `trapFire`. Inside the loop that name refers to the GameObject, so reaching the component type needs `global::trapFire` in both the declaration and the `GetComponent` call. Renaming the local to something distinct, such as `trap`, removes the clash. After that, plain `trapFire` resolves to the component type again and the `global::` prefixes can go. The other option is to keep the variable name and keep the qualification, but that leaves readers guessing which `trapFire` is meant. In `OnTriggerStay2D`, `tag` is already a string, so comparing it directly to "Player" behaves the same without the `.ToString()`.

The rename has to be applied consistently: the null check and the `GetComponent` call in both loops use the new name. Nothing else in the method changes, including the null-skip and the reads of `fireGas`, `fireEmbers` and `fireLight`. Behaviour should be identical, so the main check is that the project compiles. A quick play test where the player stands in the trigger should show the fires still toggling, and destroyed entries in `trapFires` should still be skipped.